Certificate reference counting is easy to get wrong. Every caller that puts a certificate into a CertificateCollection must remember to call AddRef first, and results from store enumeration are often never disposed. Certificates leak or are released too early. Make the collection's ownership rules simple and consistent, so callers keep and dispose their own references.

Right now CertificateCollection takes over whatever it is given, and disposing the collection disposes each item. Callers therefore pass certificate.AddRef() or issuer.AddRef() when they want to keep their own reference. In the chain-building loop and in ValidateAsync here, that AddRef happens at the call site. Store loading does certificates.AddRange(await store.EnumerateAsync(ct)), and the enumerated collection is never disposed. Today the items just move into the validator's collection, which is fine, but it depends on the collection never taking a reference of its own.

I'm making the collection take its own reference in Add and AddRange. Call sites then drop their manual AddRef. The enumerated collection now has to be disposed with using, because otherwise it leaks a reference. The other option is to keep transfer semantics and audit every AddRef. That leaves the same trap for the next caller, so I'm not taking it. Stores that build collections, such as the X509 store copy path, have to dispose their temporary copies after adding them.

There is an edge case. Plain List methods such as Insert or the indexer setter are not redirected, so they still take over the item without a reference. A test should pin down that adding to and disposing the collection leaves the caller's certificate usable. It should also check that disposing both the caller's certificate and the collection releases it exactly once.